When an API call fails OAuth authentication for a user, the application core never finds out. The failure stays inside the API layer, so the app keeps acting as if the session is valid. The central controller should be told about such failures for as long as it lives, and stop being told once it is disposed.

The controller builds the user manager and wires up `users.LoggedUserChanged` during setup. Then it creates the sync manager. Nothing listens to `dravivioApiOperation.OAuthFailedForUser`, so an OAuth failure during a request never reaches the code that owns the logged-in user.

I'll subscribe right after the user manager is hooked up, next to the other user-related wiring. That way the handler has `users` available when it runs. Because the event is static on `dravivioApiOperation`, it would keep this instance alive after disposal and fire into a dead object. So `Dispose` has to unsubscribe, first, before the sync manager and device controllers are torn down. A failure during teardown then can't call into half-disposed state.

The handler, `dravivioApiOperation_OAuthFailedForUser`, still needs writing. It probably should check that the failing user is the logged-in one before acting, and it may fire on a background thread, so that needs a look. While here, I'm dropping the `alroVel.Model`, `alroVel.GoogleAnalytics` and `CSharpAnalytics.Controller` usings, which look unused; a build will confirm.

A test should raise the event and check the controller reacts. It should also dispose the controller, raise the event again, and check the handler no longer runs.